The settings menu stores the chosen resolution, fullscreen, vSync and volumes, but none of them change what the player sees or hears. Only anti-aliasing is applied today. The game should actually switch screen mode and vSync on Apply, and change music and sound-effect loudness as soon as the volume is changed.

Right now the MusicVolume and SFXVolume setters on GameState write into gameState.settings and save, and nothing else. The settings-apply routine logs the resolution, fullscreen and vSync values and sets QualitySettings.antiAliasing, but it never calls Screen.SetResolution and never touches vSyncCount. So the values persist but have no effect. The fix I'm going for is to do the work where the values are already assigned. The volume setters push the level onto mainMix through the existing CalculateLogarithmicVolume, using the "MusicVolume" and "SFXVolume" exposed parameters. Because the volumes are set from the settings UI, they take effect at once with no Apply step. I guard on mainMix because it may not be assigned yet when settings are first loaded.

The apply routine calls Screen.SetResolution with width, height, fullScreen and refreshRate, and maps vSync to a vSyncCount of 1 or 0. Reverting an unconfirmed change probably goes back through the same apply path with the old values. If so, it restores the screen too, but I still need to check that. The test should check Screen and vSyncCount after Apply, the mixer floats after a volume change (maximum music gives 6), and that the screen reverts when the countdown expires.